When two workstations save a credit note at almost the same moment, both can be given the same credit note number. Each note needs its own number per company, even when saves overlap, so that notes are not duplicated or mixed up.

Right now the code reads IFNULL(MAX(TransID) + 1, 1) from credit_notes for the company. It then inserts the placeholder row, and only after that calls BeginTransaction and attaches trans to cmmMySql. So the read and the insert run outside any transaction. A second workstation can read the same MAX before the first row lands, and both end up with one TransID. The fix is to begin the transaction and set Connection and Transaction first. Then the SELECT becomes a FOR UPDATE locking read, and the insert goes into that same transaction, which is committed after the note. A concurrent saver then waits on the lock and sees the committed row. The same pattern applies wherever the other document tables take their numbers this way, so those saves need the same reordering.

The test should simulate another till. That till opens its own transaction, takes the next number with FOR UPDATE, inserts it, and commits a second later. Our credit note is saved during that window. The test then asserts that the till's TransID exists exactly once and that our note still saves correctly.